The level select menu code and several other scripts carry redundant noise. There are casts after Unity's Instantiate calls such as "as GameObject", "as ProgressSection" and "(Transform)". There are boolean comparisons written as "== true". There is a temporary variable used only to assign the scroll position. This clutters the code, may trigger IDE or analyzer hints, and hides the real logic. The code should read cleanly and idiomatically across these scripts with no change in behavior. The same buttons, groups, separators, rewards and scroll positioning should result as today.

Every Instantiate call I'm touching passes the prefab or component reference straight in and then casts the result: "as GameObject" in the level select menus, "as ProgressSection" in the section progress menu, and a "(Transform)" cast in Accumulator. These casts are leftovers from the non-generic Instantiate that returned Object. The generic overload infers the return type from the argument. So if _SectionSeparatorPrefab, _LevelGroupPrefab and _LevelButtonPrefab are typed as GameObject, the "as" casts do nothing. The same holds for _SectionPrefab as ProgressSection and GetChild(0) as Transform. I still need to confirm each field's declared type. If any is declared as Object, dropping the cast would change the inferred type, and the following GetComponent or SetParent call would fail to compile.

In GiveRewardsCr, both the FindIndex predicate and the loop's if compare Stats.Rewarded with "== true". That is only redundant if Rewarded is a plain bool. If it were a nullable bool, removing the comparison wouldn't compile. The compiler would flag that, so I'd find out immediately. The scroll method stores ComputeLevelNormalizedPosition(index) in a variable named "difference" and assigns it on the next line. The name is misleading and the variable is used once, so I'll inline it. The Canvas.ForceUpdateCanvases call before it stays where it is, because its comment explains why layout must be forced first.

I'm choosing pure mechanical cleanup over restructuring. For example, I'm not fixing the noted reliance on the first item being Level 0, which leaves currentGroup null otherwise. That would be a behavioral change and belongs in its own work. Keeping this purely syntactic makes it easy to review. Other scripts with the same cast pattern probably need the same treatment, so I'll search the project for "Instantiate(" followed by "as" or a leading cast and for "== true".

There's little to test beyond compilation. A sanity check would be opening the level select and confirming the separators, groups and buttons still appear and rewards still animate. I'd also confirm the section progress list and accumulator bars still build, and the scroll still lands on the intended level. Nothing about ordering, counts or timing should differ.